Our test suites each reimplement the same form helpers. Core screen tests use Core.Query and Core.Key, form-base tests use Fb.Field and Fb.Query, and MES tests use Mes.Exec, Mes.Query and Mes.Field. This duplication drifts over time. We want one shared set of UI and database test helpers that every suite uses the same way.

Right now this core-screen test file reads the last STAFF_PROG_LOG row through Core.Query and sends F5 to the hook form through Core.Key. The form-base and MES tests do the same things through their own static helpers: Fb.Field, Fb.Query, Mes.Field, Mes.Query and Mes.Exec. Each suite carries its own copy of reflection-based field lookup, key simulation and SQL access. That is why the copies can diverge. I'm routing these calls through one Ui helper in Enterprise.Tests.Support instead of having each suite wrap the others. Suite-specific pieces stay where they are: Fb.Open, Fb.Modal, Mes.Open, Mes.Press, Mes.Rows and Core.WaitFormOpen.

In the MES tests, the Exec calls for the DELETE batches and the INSERT statements become Ui.Query. That means Ui.Query must accept statements that return no rows, and it probably needs to run semicolon-separated batches against the same database the suite's Open uses. Every file that switches over needs the Support using directive, and the old per-suite duplicates should then be dropped. The existing assertions pin the behaviour: the log row's ItemArray, the F5 call recording "SEARCH", and the grid and tree contents. They must pass unchanged.